When a master's transcript is printed for several students at once, a later student who has no degree courses (no category 1 courses in the other printout) gets the wrong rows hidden on their sheet. Each sheet's hidden rows should depend only on that student's own courses.

In the print pages, each student's course rows are written by a foreach that sets the shared counter i to rn + 8 (or icount + 8) on every row. rn and icount are reset per student, but i is not. If a student's course table is empty, the loop body never runs, and i keeps the value left by the previous student. The SetRowHidden range is probably derived from i after the loop, so the hide on that sheet is wrong. The fix is to set i = 0 right where rn and icount are reset, in every per-student loop I find, both in the degree-course page and the category page. I am not rewriting the hide computation to use rn or icount. Code after the loop probably still reads i, and a reset is the smallest change that keeps the existing behaviour for students who do have rows.

The tests should cover exactly the case of an empty first loop on a later sheet. The Grades2 test should assert the exact call, cWeb.SetCurSheet(1); cWeb.SetRowHidden(12,23);, rather than only its prefix. In the Grades3 data, the second student should have only a category 3 course, and the existing assertion of SetRowHidden(12,13) on sheet 1 should still pass.